The project needs to build again once the new indexed control-station child overloads land alongside it. In this file, the short `ModelInfo.ModelInfo` references no longer resolve cleanly. Shade groups should also be addable without passing an explicit group number. Both matter because callers and the build depend on them.

The two AddNewChildInternal template paths read the model info through `template.GetProperty<ModelInfo.ModelInfo>(Parameter.ModelInfo)`. That relies on `ModelInfo` inside `Belridor.Gulliver.DomainObjects` resolving to the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace. Sibling files are moving to the same spelling. My guess is that the short form is now ambiguous or binds to something else named `ModelInfo`, though I still need to confirm the exact cause. I could add a using alias, but the other files already write the fully qualified name, so I do the same at both call sites. That keeps the spelling consistent and leaves behaviour unchanged.

`AddNewShadeGroupInternal(shadeType, fabric, shadeGroupNumber)` already treats a null number as a request for the overload that may return an existing group with the same type and fabric. A `= null` default lets callers leave the number out and get that same path. A test should check that omitting the number behaves exactly like passing null, returning an existing matching group where one exists. A second test should check that the template overloads still pull ModelInfo correctly.